The shared API library has renamed its Valvatro namespace and types to Rvolution. This menu bar option still refers to the old names, so it no longer compiles against the updated library. It needs to build again with its visibility behaviour unchanged.

This option's visibility delegate imports Valvatro.Api.Common. It reads ValvatroBusiness.Instance to check whether the configuration is offline and what the current behaviour is. It returns false for the ReadOnly and AnonymousReadOnly values of ValvatroBehaviourModeEnum, and otherwise goes on to its context check against MenuBarContextsEnum.FavouriteSceneButton. The library now exposes these under Rvolution, so the old identifiers no longer resolve. I am switching to Rvolution.Api.Common, RvolutionBusiness and RvolutionBehaviourModeEnum as a pure rename. I am not adding an alias or a compatibility shim, because the sibling MenuBarOptions classes are being updated the same way and an alias would only keep the stale name alive.

The order of checks and the return values have to stay exactly as they are: offline first, then the two read-only modes. Other files that reference Valvatro still need a sweep so the project builds as a whole. A test should pin down that the delegate returns false when offline and in both read-only modes under the new enum.